When I pick File > New (the close item) in the steel form, the rows of bar counts, diameters and areas are emptied, but the total-area box keeps the old sum. A fresh job then starts out showing a misleading total. File New should clear the total too.

The handler for File New in vbConcreteSteel already blanks each row's area box, txtAs_01 through txtAs_04, and it clears both columns so a focused row cannot bring back an earlier expression or result. It never touches txtSum, though. That box still shows the previous job's total even though every row that produced it is now empty. The fix is one more assignment, txtSum.Text = "", placed next to the area resets in that reset block. I'm not going to trigger a recalculation instead. An empty form should probably show an empty total, not a computed zero, so the total matches the empty rows.

For the test, I'm extending FileNew_EmptiesRowsAndForgetsExpressions in FormJobsTests and renaming it to say it also empties the total. It already fills the four rows, evaluates "2+3*4" into the count boxes and clicks CloseToolStripMenuItem. Right after that click I'll assert that f.txtSum.Text is "". The existing checks that the row boxes are empty and the expressions are forgotten stay as they are.